When the bound tile-layer or pin collection on the map control is reset, for example by calling Clear on an ObservableCollection, the map empties its own lists, but the old layers and pins keep their PropertyChanged subscriptions to the control. Those stale handlers keep the control reacting to objects it no longer shows and keep the objects tied to it. A reset should fully disconnect the old items, the same way removing individual items does.

Right now OnTileLayerCollectionChanged and OnPinCollectionChanged handle a Reset action by calling Clear on base.TileLayers or base.Pins and nothing else. For other actions the code walks e.OldItems, which is probably where handlers get detached for removed items. A Reset event carries no OldItems, though. So after a reset, every layer subscribed to OnTileLayerPropertyChanged and every pin subscribed to OnPinPropertyChanged stays subscribed. The existing comments already admit this. The source collection has already been emptied by the time the event fires, so the only place that still knows which items were present is the base list. I'll iterate base.TileLayers and base.Pins before clearing them, unsubscribing each one. Then I clear. I'm not tracking a separate shadow list, because the base list already mirrors the items.

Unsubscribing a handler that was never attached does nothing, so items that got into the base list some other way cause no harm. The rest of the handler, including the OldItems and NewItems processing after the reset, stays as it is. A test should add several pins and layers, reset the bound collection, and then change a property on an old item. The control should not react, and its lists should be empty.